In the slave override window, removing the selected tab when it is the first of two, or more generally whenever the selected page goes away, can leave the window showing no page on Mono. The tab that remains is listed but its contents are not visible, so the user sees an empty override window until they click the tab again. After a removal, the remaining tab should be the one shown and usable, whichever tab was removed. The tests should cover both the first and the last of two tabs.

Today the Remove handler sends the slave override reset to the session and then calls `_instance.slaveTabs.Focus()` before removing the page and disposing it. That focus move was there to get around Mono shifting focus while the page was still being removed, before the tab control had let go of the page's index. It deals with the focus, but Mono also shows no page at all once the selected page is removed. The one remaining tab keeps its header but its contents are not visible. The existing test only removes the second of two tabs and only checks the remaining tab's text, so it never checks what is actually shown.

I want to call `DeselectTab(tab)` on the tab control before removing the page, so that another page is already selected and shown when the page goes away. My understanding is that deselecting also moves the selection off the page before Mono's focus handling runs, so it should cover the old focus problem as well. That still needs checking with the test under Mono, because the separate `Focus()` call goes away.

In the test, I will pull the select, focus, click and assert steps into a `Remove(window, index, left)` helper. Focusing the button first matters because a real click gives it the focus. Besides checking that one tab is left with the expected name, the helper asserts that `tabs.SelectedTab` is visible. I will use it for the last of two tabs, as before. Then, after the window is closed, I will reopen it with overrides for slaves 2 and 3, remove index 0, and expect "3A" to be left and shown.